Several test classes each keep their own private helper for moving Form_Main to a given claim number. Each copy fills the claim-number box with the number and fires its KeyPress handler with Enter. MemoTests has one, ErrorCheckTests inlines the same two steps inside ShowClaim, and RezeptDispTests has another. If the way a test reaches a claim ever changes, every copy has to be found and edited, and they can drift apart without anyone noticing. There should be one shared way to jump to a claim that all these tests use, with the tests behaving exactly as they do now.

In MemoTests, JumpTo puts CStr(no) into main.txtDispRezeptNow.Text. It then uses CallPrivate to invoke txtDispRezeptNow_KeyPress on the form, passing a KeyPressEventArgs for ChrW(13). That copies what a user does by typing a claim number and pressing Enter. RezeptDispTests already has a JumpTo with the same body, but it is Private Shared, so nothing outside that class can reach it. ErrorCheckTests.ShowClaim repeats the same two statements inline before it reads the fifth subitem of each lsvError row. So one piece of behaviour lives in three places.

I'll keep the RezeptDispTests copy as the single one. MemoTests already calls RezeptDispTests.OpenStubs to load shaho.uke and kokuho.uke, so that class already acts as the shared place for these form helpers. I'll widen JumpTo there from Private to Friend. Friend is enough because all the callers are in the same test assembly, and it keeps the helper out of any public surface. I could move it into a new shared helper module instead, but that means a new file and changing RezeptDispTests' own calls for no real gain. Giving MemoTests the owning copy would put a display helper in a memo-focused class, which reads worse.

Next I delete the private JumpTo and its doc comment from MemoTests. Its calls change to RezeptDispTests.JumpTo: claims 2, 4 and 1 in the memo-saving test, 2 in ClaimListHasARowPerClaimDetailAndRefusesAnUkeName, and 2 and 4 inside the filter and suspend test's Try block. In ErrorCheckTests, ShowClaim keeps its signature and its lsvError projection. Only its first two statements collapse into RezeptDispTests.JumpTo(main, n).

There are a few points to watch. The MemoTests copy declared its parameters ByVal and the RezeptDispTests copy does not. That makes no difference, because ByVal is the default. The order still matters. The text must be set before the Enter key press, because the handler probably reads txtDispRezeptNow.Text to choose the claim. It probably also saves the current txtMemo into RezeptInfo column 25 on the way out, and the memo test depends on that. The shared body has the same order, so this holds. I should also grep for any other test class that still repeats these two statements, and switch it over too if one turns up.

No new test is needed, since this is only a refactor. The existing assertions already pin the behaviour. Memos() should still return "", "再審査::点数確認", "", "病名漏れ", "" after the jumps. RezeptInfo(1, 29) should still be "0" after the jump to claim 4 in the suspend test. The ErrorCheckTests expectations on the lsvError text should be unchanged. If all three classes build and pass, the merge is correct.